An operator whose shift ends at midnight (stored as 1440 minutes) cannot be exported. The end time becomes "24:00", which is not a valid clock time, so it fails to parse. Midnight should be sent as "00:00".

The hand-built JSON output can also be invalid in three cases. There can be a separator before the first entry. An array opened for a run of rows can be left unclosed. Text values can contain raw carriage returns, line feeds or tabs, which JSON does not allow. Consumers of the sync feed need every document to parse.

The hour/minute formatter divides pOra by 60 to get hours. It then checks hrs == 1 in two places. The first check sets hrs to 0. By the time of the second check hrs can no longer be 1, so SHrs always comes from Convert.ToString(pOra / 60). That means the check does nothing useful, and 1:00 comes out as "1" only by accident. The real gap is midnight. An end time of 1440 minutes gives "24:00", and the comment says the string is parsed back into a DateTime, which throws on that value. I want hours equal to 24 mapped to 0, with SHrs built from that adjusted hrs. The existing reformatting then turns "0:00" into "00:00". I won't clamp or wrap anything above 24: per the comment, a value like 1500 giving "25:00" should still fail, because it is bad data.

In the JSON builder, the branch that opens a column array when !firstForm always writes sep first. If nothing meaningful precedes it, that leaves a stray comma. I'll only emit sep when sb.Length > 1, which probably means more than the opening brace has been written. The firstForm/secondForm pair tracks an open array. If the loop ends with firstForm set and secondForm not, the closing "]" is never written. I'll close it after the loop, before the pOtherInfo entries are appended. That order matters because those entries are raw "name":value text and must not land inside the array.

In JSONValueFromDataRowObject, backslashes are escaped first and \r\n becomes \n. After that, bare \r, bare \n and \t should be escaped too. The order must stay: backslash first, then the \r\n pair, then the single characters, then quotes. That way nothing is double-escaped. The test fixture needs a shift ending at 1440, with an assertion that its end_time is "00:00". It should also keep checking that "14:30" still formats correctly.